The HTML export of forms is producing wrong output in several places. Text that contains character codes comes back fully upper-cased. Labels go through more handling than they should. Currency and other non-TextBox inputs can fail on the caption check. Splitter contents get emitted twice. The splitter bar is drawn as a horizontal strip, when it should be a vertical divider. Exporting the styled panel fails on the colour string. The export should keep the text's original case, place each control once and draw the splitter divider correctly. Producing the colour value must not throw.

The character-code decoding routine upper-cases the whole string before it applies the `GetArCharCode` table. Any text containing "&#" therefore comes back in capitals, and the table keys are matched against upper-cased text. I want the text kept exactly as given. I will drop the `ToUpper` call and match the keys case-sensitively. This assumes the keys in the table are written in the case the incoming text actually uses, which I still need to check.

In `_SetXtrControlCollection`, the `Elegant.Ui.Label` case ends with `break` while its sibling cases `return`. Whatever follows the switch then also runs for labels, which is probably where the extra handling comes from. Returning makes it consistent with the input cases. The TextBox group also includes `TextBoxEx` and `CurrencyEdit`, yet it casts `C` to `Elegant.Ui.TextBox` to read `Caption`. For a type that does not derive from TextBox, that cast throws. I could add per-type caption reads, but guarding with an `is` check is the minimal fix. The caption label is still added for real TextBoxes, and other types simply skip it. Whether those other types have their own captions that should be honoured is a separate question.

When the general element builder recurses into children, it does so for every control type, splitters included. The splitter path appears to build its own body with the divider `Div0` and probably its panels. Recursing again would place the panel contents a second time, so I skip the child loop when `T` is `ControlType.Splitter`. The divider itself sits at `left = SplitterDistance`, which makes it a vertical bar. Right now it is given the full control width and a height of "6" with no unit. It should be 6px wide and as tall as the control. The styled-panel colour string uses three X2 placeholders but passes only the single int `K`. That throws a FormatException, so I will pass the R, G and B components of `fStyleMainColor` directly, giving a normal #RRGGBB value. `K` is then unused for this string, and I will leave it alone for now.

Tests should check several things. Mixed-case text containing "&#" should keep its case after decoding. A CurrencyEdit or TextBoxEx should export without an exception. A label should appear exactly once. A splitter's child controls should appear once. The divider style should be width "6px" and height equal to the control height. The panel colour for a known main colour should produce the expected hex string.